A cross-tab in the report footer with regions down the side, products across and a sum of amount does not print each region/product cell once, in its own place beside its totals. Every cell, row total, column total and the grand total should appear exactly once with the right value.

CopySummaryField gives an element that computes its own values (chart, crosstab) a working copy of a summary. It copies the operation, fields, nth value, percent flag, type and group, and registers the holder as a user. But the copy is built as a plain SummaryField(renderer), so it probably goes through the renderer's ordinary summary handling rather than taking the values the element's GroupedRowSource already computed. That would explain cells that repeat or land in the wrong place. I'll build the copy as a CrossTabSummaryField(renderer, holder) instead, so the holder's grouped source serves it. All the copied settings stay as they are. I prefer this to teaching the renderer to skip these copies or to patching values in afterwards.

Charts also come through this function, so I still need to check that their grouped source serves this type correctly too. The test should use three regions and two products, with East/Widget appearing twice so it sums to 45.00. It should check each region line (cells then total), the column totals and the grand total 135.50, and that exactly 12 numeric texts are printed.